In EnemyBufferManager, the constructor parameter is misspelled "loigc". The local lists in GetBufferList and RemoveBuffer are named "dic", which suggests a dictionary even though they hold a plain list or array of buffers. These names mislead readers. The code should read clearly with no change in behavior.

The constructor takes an EnemyLogicBase named "loigc" and stores it in mLogic. GetBufferList builds a List<EnemyBuffer> called "dic", fills it with the entries of mBufferList whose mBufferType matches the type, and returns it as an array. RemoveBuffer stores that array in another "dic", then removes each entry from mBufferList. Nothing here is a dictionary, so the name suggests keyed lookup that never happens. "loigc" is just a typo.

I'm renaming the parameter to "logic" and both locals to "buffers". The parameter name can't break callers unless some caller passes it as a named argument, which is probably rare but worth a quick search. The locals are private to their methods. I'm leaving the loop variable "a" and the field names alone to keep this narrowly about misleading names. Behavior doesn't change, so existing tests should pass as they are. If there's a test, it should check that GetBufferList returns only buffers of the requested type and that RemoveBuffer clears them from mBufferList.